In the indoor view, dragging an NPC marker on the map has to stick: afterwards the info panel should show the marker's new position as a percentage of the picture. When the map is locked, a drag must not move the marker. Nothing checks this today, so a regression in marker dragging or in the lock would go unnoticed. The behaviour needs an automated UI test.

The view tests already start the program, switch views through menu items and fire control events through the Raise helper. No test drives a marker drag yet. I'll add a test that opens the indoor view, selects the zone "Gasthaus" and drags the "Wirt" marker to 300/200. It then clicks the marker and expects lblInfoName to read "Wirt (NPC)" followed by "50.0% / 50.0%". The 50% values assume the picture is 600 by 400 and that the position is measured from the marker's corner. That is probably so, but I still need to check it against the map image and how pbMap is sized. Next the test clicks SperrenToolStripMenuItem and drags again, to 60/40. The marker's Location must stay at 300/200.

The drag handler probably reads the global cursor position rather than the event arguments. So the Drag helper sends OnMouseDown, sets Cursor.Position to screen coordinates, then sends OnMouseMove and OnMouseUp. To get screen coordinates it adds the form, MapView and pbMap offsets and the title-bar height, which is oMain.Height minus ClientSize.Height. It ignores the side borders, and it ignores any offset left by the OnMouseDown arguments being 0/0. That fits only if the handler subtracts the grab point taken at mouse-down. I need to check this against the marker code. If that code reads coordinates differently, the 50% numbers will be off.